Reading a codeplug whose F1 or F2 tone-call byte for calls 13–20 is not 0x80 but whose low 6 bits index past the end of the tone tables makes the decoder fail with an out-of-range lookup instead of finishing the read. Such slots should be treated as unused, as 0x80 already is, so corrupted or unusual codeplugs can still be loaded and shown.

Right now, for calls 13–20, the decoder treats a byte of exactly 0x80 as unused. Any other byte is masked with 0x3F and the result indexes F1_ToneCall or F2_ToneCall directly. The mask allows values up to 63, and the tables are probably shorter than that. So a stray byte, even one with bit 7 set, can produce an index past the end of the array, and the read fails. The F1 block and the F2 block have the same problem.

I'll extend the existing unused test in both blocks: the slot is decoded only if the byte is not 0x80 and its masked value is less than the matching table's Length. Anything else takes the path 0x80 already takes. I prefer this to clamping the index or catching the exception, because clamping would show a made-up tone, and a catch would hide which slot was bad. Checking against each array's Length, not a hard-coded count, keeps the check correct if a table changes size. The first branch, for calls that aren't in 13–20, also needs a look for the same pattern. Tests should cover four cases for both F1 and F2: 0x80, an in-range index with bit 7 set, the last valid index, and the first index past the end, which must come out the same as unused.